Animated items misbehave in several ways. An item with both sprite frames and movement keypoints needs two triggers: the first starts only the sprites. Each resolution change compounds the zoom, so items keep growing, or in panoramas their zoom drifts. A fractional rotate on an animation's first node ("12.5") throws. An object index beyond the file's animations breaks loading. A keypoint that gives only x or only y jumps to a bogus coordinate, and a first keypoint with no position moves the item. One trigger should start everything, sizes should track the current zoom, and these inputs should just work.

Today the trigger handling in the update loop clears triggerActive inside the sprite branch, before the movement branch looks at it. When an item has both animationSpritesList and keypointsList, that one trigger is spent on AnimationCoroutine and the movement branch below never sees it. I want to leave the flag set whenever keypoints exist, so the movement branch still picks it up in the same pass. I am also adding currentSpriteIndex < animationSpritesList.Count to the sprite condition. Without it, a non-looped sprite run that has already reached its end would probably be started again on every trigger. With it, a finished sprite sequence leaves the trigger to the movement alone.

The resolution handler is wrong in both of its branches. In the non-panorama branch it copies the background's kZoom and multiplies sizeDelta by it every time. Two changes at zoom 1.5 therefore leave the rect 2.25 times its size. In the panorama branch it multiplies kZoom by the background zoom, so kZoom compounds the same way. I considered caching the original sizeDelta and recomputing from it. But kZoom already holds the last zoom that was applied, so scaling by newZoom / kZoom and then storing newZoom keeps the size at original times current zoom, without a new field. In the panorama branch kZoom should simply follow the background. I still need to check that kZoom starts at 1 and can never be 0 before the first call, because the ratio depends on that.

When the keypoint parser reads the first animation node, it takes "rotate" with int.Parse, while the child nodes read rotate as a float, so "12.5" throws. I will parse it as a float with the invariant culture, so a decimal point works regardless of the device locale. Separately, if objectIndex is past the objects in the file, currentXmlNode ends up null and the loop over its child nodes fails. In that case the right answer is an empty keypoint list, returned before that loop.

A keypoint that gives only one axis currently builds an end point with -1 in the missing coordinate, so the item moves toward -1 on that axis. The intent is that an axis that is not given stays where it is. The cleanest way to say that in the existing model is a zero relative step. X already has isDeltaDistance for this. The flag set for Y is clickAreaId; the name is unclear, but it appears to be the one the movement code reads as Y's delta marker. I need to confirm that in the coroutine before relying on it. When neither axis is given, the (-1,-1,-1) marker stays as it is.

That marker also leaks into the first keypoint. The coroutine treats only Vector3.zero as "no move", so a first keypoint carrying (-1,-1,-1) is applied as an actual position. It should fall into the same keep-the-current-anchoredPosition path as zero.

Tests should pin down several things. An item with both sprites and keypoints should start both animations from a single trigger, and a finished non-looped sprite run should not restart. Two identical resolution changes should leave sizeDelta at original times zoom, and the panorama kZoom should equal the background zoom. A first node with rotate "12.5" should parse under a comma-decimal culture. An out-of-range objectIndex should give an empty list. A keypoint with only x should keep y fixed. A first keypoint without a position should leave the item in place.